The Move tool still reads and saves its remembered settings through the settings source's `EditorSettings` accessor, which is now named `PatternEditorSettings`. Until the Move tool is brought in line with the other pattern-editing tools, it keeps using the old name. Its saved offset must still load when the tool opens and be written back on cleanup. The file also carries an unused `Quaneren.Core.History` import that should go.

Right now the Move tool's constructor calls `host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>()` to fetch its saved `ToolSettings`. It returns early when they are null. `Cleanup` makes the same lookup through `Host`, then checks `settings.OffsetUpdate` before persisting. The accessor is being renamed to `PatternEditorSettings` across the pattern-editing tools: Thin, Scale, the arc Offset replace, spline replace, the tangent guide and the selector all move to it. This file has to follow, or it keeps using the old name.

I keep the call sites exactly as they are and only change the accessor name. The null guard in the constructor stays, as does the null check in `Cleanup`, so a tool opened with no saved settings still behaves the same. The `Quaneren.Core.History` using looks unused here, so I drop it. Other callers of `EditorSettings` outside these tools probably still need a look. A test should check that a stored offset is read back on construction and saved on cleanup when `OffsetUpdate` is set.